In the components list, the context menu entries (Edit, Rename, Duplicate, Cut, Copy, Delete) can show as enabled or disabled based on an earlier selection. When the selection changes, these commands should be checked again, so the menu matches what is actually selected.

When the selection changes, the handler in ComponentsViewModel updates TotalSelectedCount from SelectedItems and sets the visibility of _duplicateMenuItem based on CanDuplicateComponents(). It does not tell the edit, rename, duplicate, cut, copy or delete commands that their can-execute state might be different now. The menu items bound to those commands keep whatever enabled state they had the last time they were queried. So an entry can stay greyed out after a valid selection, or stay active after the selection is cleared.

I'll call RaiseCanExecuteChanged on each of the six commands in this same handler, right after the duplicate visibility update. That way one place reacts to selection changes. I'm not relying on a global requery, because that would only fire on unrelated input. Duplicate needs both checks: its visibility is still driven by CanDuplicateComponents(), and its enabled state comes from the command. A test should change the selection, for example from none to one item and then to multiple items, and check that CanExecuteChanged fires for each command and that the menu's enabled state follows.